The service tests feed a fake server reply that carries a private-network style address, 10.0.0.7, as the client's reported IP. Every test that simulates the server check uses it, and one test asserts that ServerCheck.MYIP ends up equal to it. We want the fixtures to use the loopback address 127.0.0.1 instead. That way the test data holds no address that looks like it could belong to a real machine or network. Test behaviour and coverage should stay exactly the same.

Each ServicesTests case that simulates the server check builds a comma-separated reply. Its fields are the timestamp, 1.5, a need-update flag, the build version 2.25, the value 7 that lands in PlayerPrefs "dds", the IP string, and two trailing flags for CUSTOMLOG and GOOGLEREQUIRED. The parsing test then checks that ServerCheck.MYIP equals the IP it was given. Today that IP is 10.0.0.7, and the same string appears in several other replies: the parse test, the flag-variation test, and the two adChest time-cheat tests. Those tests only need some well-formed IP in that field.

I'll switch every occurrence to 127.0.0.1. Loopback is the obvious neutral choice because it can never point at another host. I considered pulling the reply into one shared helper so the address lives in one place. That would reshape the tests beyond what's needed, so I'll only change the literal in each reply. The assertion on MYIP must change together with the reply it checks, or the parse test fails. The replacement also has to be complete. Any missed occurrence would be harmless for the time-cheat tests, since they don't assert on MYIP, but it would leave the old address behind.

The parser probably treats the IP as an opaque string, so a different value shouldn't affect how the other fields split. Both addresses are dotted quads without commas, so the field count is unchanged. Afterwards the tests should still establish the same things as before. UPDATED flips only on a valid reply. TS, NEEDUPDATE, SERVERBUILDVER and "dds" are read correctly. MYIP equals 127.0.0.1. The trailing flags map to CUSTOMLOG and GOOGLEREQUIRED. timeCheat is set when the server time is three days ahead, and not when it is current. No production code needs to change.